Tearing down this tutorial step can throw a null reference when no staged camera was ever set up. Cleanup should still finish: reset the HUD mask scale and unsubscribe from character-changed events. Restore the camera's clipping only when a staged camera exists.

Revert currently resets world_hud.myChild.maskBlock.scaleY to 1 and removes the CharacterChanged listener. It then writes originalClipping.bottom into stagedCamera.camera.scaleY and originalClipping.top into stagedCamera.camera.y without any check. The doc comment says both fields must be set first, but Revert can probably run on paths where stagedCamera was never assigned, such as an early exit or a tutorial with no staging. Those paths hit a null dereference. The mask reset and the unsubscribe come before the camera writes, so they have already run, but the exception still escapes Revert.

I'll put a null check on stagedCamera around just the two camera writes and reword the comment so a staged camera is optional. I'm not adding an early return, because that would skip the rest of the cleanup. I'm also not guarding originalClipping separately: its fields are read directly and, as far as this code goes, it only matters together with the camera. A test should call Revert with stagedCamera unset and check that it doesn't throw, that the mask is at 1, and that the handler is removed.